In the burst delay measurement envelope curve, the last point is plotted at a computed time and not at the peak sample's actual time. This skews the curve's final point and any timing read from it. Make the last bin report the real time of its largest sample.

When AmpArray is longer than MaxStep * (YValues.Length - 2) + MaxStep, the tail bin takes the largest absolute amplitude from index MaxStep * (YValues.Length - 2) up to the end of AmpArray. Its X value is currently a synthetic formula, (MaxStep * (YValues.Length - 0.5)) * _SpeedFactor / 48. That formula assumes a fixed sample rate, gives a bin midpoint rather than where the peak is, and the bin start is really YValues.Length - 2. The result disagrees with TimeArray, which is probably what the other bins use. So I seed XValues with TimeArray at the bin's first index. Each time a larger DummyY replaces YValues, I update XValues to TimeArray(CorrelationInterval). That keeps X and Y paired and matches the rest of the curve.

The case where the tail is no longer than one step still falls outside this block, so nothing changes there. A test should run the burst delay measurement at a couple of delays, check that buffer 105 gives the delay, and check that the written curve's last value is sane. The burst setup parameter flags in Form1 also change to accept buffers 28 and 29 for preconditioning.